The method that moves the selection and anchor modes between this component and its attached view is cluttered with redundant casts on the view field, which makes a short method hard to read. It should read plainly and behave exactly as before.

Today the method compares m_View to null through an object cast and returns early if it is null, so the grid keeps default enum values and OK discards them. Otherwise it casts m_View to NView four times: storing writes m_SelectionMode and m_AnchorMode into Selection.Mode and Selection.AnchorMode, and loading reads them back. The casts only make sense if the field were typed more loosely. I need to confirm that m_View is declared as NView, or declare it that way, so the casts can simply go. I prefer that over a local variable holding one cast, which would keep the noise.

The object cast on the null check bypasses any overloaded equality operator. I still need to check whether NView or its bases overload ==. If they do, a plain comparison could behave differently. Tests should pin three cases. With no view, both directions do nothing. Storing pushes both modes into the view's Selection. Loading pulls both modes back out.